Some messages the program reports never reach the user in the live window. Messages meant for the user, and failures whose details go to a log file, such as a save into a folder that has since been deleted, only land on the console. The user should see a message box so they know what happened and that the save did not work.

Today MessageReporter.ReportMessage writes every message to the console, prefixed with its hint. It shows a message box only for MessageTypeHint.Warning, and errors are handled elsewhere in the class. That leaves two hints console-only: UserInformation, which by its name is meant for the user, and DetailsInLogFile, which the save path probably uses for disk-full or write-denied failures. So a failed quick save passes silently. I keep the console line for everything and branch on the hint. UserInformation gets an "Information" box with the information icon. DetailsInLogFile joins Warning under the "Warning" caption, because it reports a failure the user must act on. The class summary needs rewording to match.

A test should quick-save into a folder, delete that folder, and then save. It should assert that the box reads "Warning: Disk full or write-access denied.…". To make that possible, the test helpers Open and Run take an IMessageReporter, so the real reporter can be passed in.